The question-bank methods store their result list in an instance property, objQuestionareList (or objQuestionareSubjectiveList for the subjective import), and return that same list as responseObject. When one instance serves more than one call, especially overlapping ones, a response can end up pointing at a list that a later call has replaced or is still filling. Each call should return a list that belongs only to that call, so results are never mixed between callers. The property documentation should also describe what the methods actually do.

Today every objective-question method in this class starts its result by assigning a fresh list to objQuestionareList, sometimes written with this. and sometimes without. It then fills that list, either with rows from a single result table or with one item whose QuestionID carries the numeric @Rcode, and finally sets responseObject to the property. ImportQuestionSubjective does the same with objQuestionareSubjectiveList. The property comments even promise this sharing: the response object points at the same list that the property holds.

The trouble comes from that shared slot. The method creates the list, fills it, and reads it back at the end. If a second call on the same instance runs in between, the first call can read the second call's list, or add rows to it. The response then carries someone else's questions, or a mix of both callers' questions. Even without overlap, the instance keeps the last list alive and ties it to a response that has already been handed out, and nothing relies on that link. The list never needs to live longer than the call that builds it.

The fix I want is the smallest one. Each method declares its own local list under the same name, fills it, and returns it. The local shadows the property, so unqualified uses in the rest of each method body can stay as they are. I am keeping the two properties rather than deleting them, because other code may still reference them and I have not yet checked every caller. I will check whether anything in this class or outside it reads objQuestionareList or objQuestionareSubjectiveList after a call and expects it to be filled, because with this change those properties are no longer set. I am rewriting their summaries to say plainly that the methods do not fill them. The same pattern appears in the subject, student and student-registration classes, and those get the same treatment. In the student-registration class the property is still returned by ConvertToAdmission and GenerateAdmissionNoSolrotia, and its comment now says so.

Behaviour within a single call should not change. Rows are still mapped only when exactly one table comes back, and with zero tables or several tables the list stays empty while the code and message still pass through. Convert.ToInt32 on a non-numeric @Rcode still throws, and per the comments that path reports code "0". The catch blocks are untouched. The response shape is the same, a list with the same contents, so callers who only read responseObject see no difference.

One subtlety is shadowing. A local named after a property compiles fine, but any remaining this.objQuestionareList inside a method would silently go back to the property. So every this.-qualified use in these methods has to become the local, and I need to make sure none is left behind.

A test should call the same instance twice, for example a fetch and then a save, and check three things: the two responseObject lists are different objects, the first response's contents are unchanged after the second call, and the write methods still return one item whose QuestionID equals the response code. A second check that runs concurrent calls on one instance and compares each response with its own procedure result would guard against the mixing that prompted this. An assertion that the property stays unset after a call would also guard the new documentation.